After a roster item is dragged and the drag finishes or is cancelled, the roster still treats a later drop as if that old drag were under way. A stale drop can then reach the drop handling with no item to act on. Once a drag ends, later drops should not be mistaken for it.

Today the item-drag handler stores the node in `dragged` and calls `roster.DoDragDrop`, but only clears `dragged` on the branch where the item is not an ItemNode. `roster_DragDrop` bails out only when the data lacks an ItemNode and `dragged` is null. A leftover `dragged` from a finished drag keeps that guard open. If the incoming data then lacks an ItemNode, `ni` below probably ends up null, as the existing comment admits. `DoDragDrop` blocks until the drop or cancel completes, so clearing `dragged` right after it returns is the natural point where the drag is known to be over. That is simpler than clearing it in each drop or leave handler, which would miss cancels.

The guard comment needs rewording so it states that `dragged` reflects a drag in progress. Code further down that reads `ni` when it might be null probably still needs a look. A test should start a drag, cancel it, then drop foreign data and check that the handler returns early.